When a barcode lookup fails or the server sends no body, the scanner shows the assets from whatever barcode was looked up before. That makes a wrong barcode look like a real hit, and the worker can count the wrong item. A failed lookup should show nothing.

Sending a count sheet also breaks when the sheet description, location or category contains a quote or backslash: the server gets invalid JSON. A sheet named with quotes, for example, must arrive with its description text intact.

Separately, the vendor asset-list request should use https.

GetOsModelsFromServerAsync has three ways out besides success. A null response already returns a fresh empty list. A non-success status and a successful response whose body deserializes to null both return the field osModels. That field keeps the last non-null result, so on those two paths the caller gets the previous barcode's assets. Before any successful lookup the field is still null, so the same paths return null. The caller therefore sees either stale data or null, and neither means "nothing found".

The fix is to make both paths return a new empty list, just as the null-response path does. I considered clearing osModels on failure and still returning it, but that couples the cache to error handling for no benefit. An empty list is what the null-response branch already returns, so every failure looks the same to the caller. The field can keep caching successful results if something else reads it, though I should check that. I'm rewriting the doc comments on the field and the method, and the comment above the null check, because they describe the old fallback.

In the sheet-sending method, requestBody is concatenated by hand. kategorijaSS and opisPopisa, which combines OPIS, LOKACIJA and MESTOPOPISA, go in between literal quotes with no escaping, so a quote or backslash in any of them ends the string early or starts a bogus escape. Switching the whole body to serializing an anonymous object would be cleaner. It would also touch the numeric fields and the date formatting the server already accepts, and I'd rather not change their form. The smaller step is to pass just those two values through JsonConvert.ToString. It returns the value already wrapped in quotes and escaped, so the literal quotes around those two spots in the template have to go, or the value ends up double-quoted. The date strings are fixed-format and the ids are numbers, so they stay as they are. I still need to check that Newtonsoft's JsonConvert is imported in this file. If kategorijaSS can be null, JsonConvert.ToString probably yields a JSON null rather than the empty string the old concatenation produced, and the server's reaction to that needs a look.

The hard-coded request to the vendor's asset-list endpoint in the token-based method uses an http scheme. I'm moving it to https. The path and headers stay unchanged.

Related work elsewhere goes with this. The login service gets a shared HttpClient and a null-settings guard. The local DB query aliases round(i.kolicina_popis,0) as kolicina_popis so it maps onto the model, and its empty catch now logs the exception. Those have their own tests.

For tests, the send scenario should open a sheet whose name contains double quotes. It should then assert that the server received the sheet and that opisPopisneListe starts with the quoted name followed by ", Lokacija:". That proves the JSON parsed and the text survived. It should also still check the place id and that only unsent items went out. For the barcode path, a useful test does one successful lookup and then a failing one, and expects an empty result rather than the first barcode's assets. If the fake server can send an empty body, that case is worth covering too.